When the player loads sample data from JSON, Xamarin.Forms bindings against object keys don't resolve. A binding path that names a JSON key finds nothing, so designs that bind to sample data show empty values. JSON objects should load in a form whose keys bind as ordinary properties. Property lookup and key enumeration through the JSON inspection service must keep working on that loaded data.

Right now LoadObject calls JsonConvert.DeserializeObject, which hands back a raw JObject. The inspection service then casts to JObject to index a key or list its Properties(). Xamarin.Forms bindings resolve paths by reflection on real properties, not through a JObject indexer. So a binding to a key in sample data probably fails quietly and shows nothing. I'll parse with JToken.Parse and pass the result through a wrapper, JsonBindable.Wrap, that exposes keys as bindable properties. The wrapper keeps the underlying token reachable as Json, so GetProperty and GetPropertiesNames can keep working on the JObject. GetProperty should wrap whatever it reads too, so nested objects bind the same way. The Newtonsoft.Json using then goes unused.

JsonBindable itself still has to be written, and Wrap's handling of arrays, primitives and null still needs a look. A missing key indexes to null, so Wrap must accept null. Inputs that aren't wrappers should still give null or an empty name list. Tests should cover a binding path that resolves through a loaded object, nested key access, names coming back in order, and behaviour on non-object JSON.